Deleting an entity from the entity context gives no feedback. DeleteEntity and DeleteEntities return nothing, so a caller cannot tell how many entities were actually removed, including children deleted in cascade. Callers such as a library reload need that count to report changes. Null or foreign entities should count as zero.

Right now DeleteEntity returns early and silently when the entity is null or belongs to another context. For a published entity, it recurses through every non-MN NavR property tagged DELETECASCADE via DeleteEntities, forgets the MN link rows pointing at it, and then forgets the entity itself. DeleteEntities just loops over a snapshot list. Nothing is counted, so any caller that wants to report how much went away would have to diff the context before and after. That would be clumsy and would also count the link rows.

I'll change both methods to return int. The entity itself counts as one and each cascade adds whatever DeleteEntities returns. The early exit returns 0. MN rows are forgotten but deliberately left out of the count, and the doc comment says so. Because callers that ignore the result still compile, existing call sites are fine, though I should probably check whether any overrides or interface declarations need the new signature. A test should delete a published parent with cascaded children and MN links and check that the count covers the parent and its children only. It should also check that null or foreign entities give 0.